In AdsManager the static reference to the live component is a single-letter field called `a`. It is used all through the static entry points: the reload helpers, the forced reload, Show, ShowInterstitial and adLoaded. Lines like `a.o = o` or `a.rewardVideo.Show()` are hard to read and easy to mix up with locals or parameters, and searching for uses of the field is close to useless. The field should get a clear, descriptive name. All current behaviour must stay exactly the same: when ads are shown, how reloads and retries are scheduled, and which messages go to the target object.

The component keeps a private static `a` that Awake sets to `this`. The static methods reach the live instance only through it. The forced-reload method cancels any pending "loadAd" invoke, clears `loadingAd` and `rewardVideo`, then calls `loadAd`. Show stores the target GameObject in `o`, then either shows a loaded reward video or sends "Failed" and shows a message. ShowInterstitial shows a loaded interstitial only when the tutorial is finished. adLoaded null-checks the instance before checking the video. The instance-level reload helpers also go through `a` even though they run on the instance already.

The problem is readability, not behaviour. A one-letter static is opaque, and lines like `a.o = o` in Show are confusing because the parameter and the field share the name `o`. I'll rename the field to `instance`, the usual name for this kind of singleton handle in Unity code. I could drop the static prefix inside the instance methods, reloadRewardVideo-style helpers such as reloadInterstitial, and use `this`. That would change which object they touch if a second AdsManager ever ran Awake, because the static points to the last one awakened. So I'll keep every access going through the static and only rename it. I'm also not turning it into a property or adding duplicate-instance guards, since that would go beyond the task.

I need to keep the edge cases intact. adLoaded still guards against a null instance. Show and ShowInterstitial still dereference the instance without a guard, so calling them before any Awake behaves as it does today. The retry logic still starts with the early return when the ad is already null, and the `IsInvoking`/`Invoke` calls still use the string names "loadAd" and "loadInterstitial". Those strings must not be touched, because Invoke resolves methods by name. The comment warning about that stays as it is.

Because the field is private, nothing outside this class can refer to it. I still need to search the rest of the class for every use of `a.` and make sure none is missed, probably including the event handlers and Update, which may use it for the reward callback. Other files that call the public static methods don't need to change.

A test should pin down behaviour, not the name. adLoaded returns false when no instance exists. Show with no loaded video sends "Failed" to the given object. The forced reload clears the pending invoke and starts a load right away. Repeated close or fail events schedule only one retry.